The result-scene tests never actually play a battle. They fill BattleData with made-up scores, coins and meters, set the battle model and scene manager by hand, and load Win, Lose, EndEndless, EndLimite or EndPower directly. The limit test even adds the collected materials to the item table itself. A regression in how a real battle ends, scores or settles would go unnoticed. I want these tests to reach each result scene the way a player does: start from the hub, map or mode lobby, play the run, and end it as the game does. The assertions should then check the values that run actually produced.

Today the result tests lean on a helper that sets the battle up by hand. It sets Player.m_curBattleModel, points the scene manager's next scene at "test" and marks the run over. It writes distanceScore, coin, meter and the material lists straight into BattleData. Each test then loads a result scene directly with SceneManager or SceneMgr. WinLevel and LoseLevel take a score and coins as arguments, so the assertions can hardcode numbers like 1550 or 1400 coins and "1200" on the Win screen. The limit test goes furthest: it loops over MaterialIDList and calls Player.AddMaterialToDB itself. That test only checks its own loop, not the settlement the battle performs.

The fix is to have every test play a real run. Level tests go through the map and the ready panel's Start, reach the end line, take the rewards and land on Win. Limit and power runs start from their lobbies. I expect the shared helpers in the level-world class to change with this: WinLevel takes optional commands to run during the battle in place of a score. The mission, SDK and level-map tests that used the fake run have to move to the real paths as well.

Because the numbers now come from the run, the tests can no longer know them in advance. They read them back from BattleData instead, through GetTotalScoreWithRatio, GetTotalCoinWithRatio, meter and damg, and compare those with the stored rows, the labels and the coin balance. For coins, WinLevel returns the balance held just before Win credits the run. Stars are the awkward part, since a plain run of level 1 only scores about 200. I lower level 1's m_scoreList thresholds in the config for the test rather than faking the score. With 100 and 200, a plain run shows two stars, and I still bound the score between 200 and 1499. With 200 and 230, a plain run gives one star. A run that buys the shield with diamonds breaks the stone on the other wall for about 30 more, which gives two. A later plain run must score lower, play the "one" animation and keep the stored two stars and best score.

The endless test becomes two falls. The first run lasts longer (it waits 3 seconds before falling) and sets the best score and distance. The second, shorter run must leave both untouched, and the result label must still show the first score. Next should now land on the hub with the endless ready panel open. The limit run climbs through its minute past the one material its lobby offers. So MaterialIDList holds exactly 200005, jiesuan3 reads "1", the item count rises by one and the reward is marked got. The power run goes until its chakra runs out. Its coin balance should rise only by MapRoot.Instance.levelCoin, the end line's coins, not the run total shown in jiesuan2.

There are smaller timing issues. The lose path for limit needs a real death, which I trigger through HeroLife's Die, and then a wait for Lose of up to 15 seconds. The Win count-up gets 4 seconds instead of 3 before its totals are checked. The limit and power runs need long scene waits, 70 and 110 seconds. I am dropping the detail-popup check from the Next test, because its expected values depended on the made-up score.

The tests should pin down the flow from real play to stored progress. The point row's stars and score must match the run, and the current point must advance to 910002. Coins must be credited exactly once, and a loss must credit none. Mode unlocks still come at levels 2 and 3. Best scores should change only when beaten. With the fake runs gone, the SceneManagement import is no longer needed.